The A429 loopback tests can only send words with the default parity. Today they prove that a receiver reports a parity error with the expected label and data, but they never prove the reverse: that the same word sent with explicit even parity is received cleanly. Without that, a receive path that flags every word, or a transmit path that ignores the requested parity, would still pass. I want the tests to show that an even-parity transmission of the same label and data arrives as an OK event.

The test helper Send builds an XL_A429_MSG_TX with only flags (on request), label and data, and then asserts that XL_A429Transmit succeeds and that exactly one message went out. The parity field is never set, so every test sends with whatever the default means. The parity-error test relies on that: sending label 0x83 with data 0x12345 yields an RX_ERR event with reason XL_A429_EV_RX_ERROR_PARITY, and after that the queue is empty.

I'll give Send an optional parity argument that defaults to XL_A429_MSG_PARITY_DEFAULT and assign it, cast to byte, into the message's parity field. Every existing call site keeps the default and compiles unchanged. I could build a message inline in that one test, but then the transmit and sent-count assertions would be repeated there. Extending the helper keeps one transmit path, and other tests can pick a parity later.

In the parity test, once the error is checked and the queue is confirmed empty, I'll send the same label and data with XL_A429_MSG_PARITY_EVEN and assert that Next returns an XL_A429_EV_TAG_RX_OK event. Reusing 0x83 and 0x12345 is the point: only the parity differs, so the OK event shows that the receiver's parity setting, not the payload, caused the earlier error. Because the empty-queue check comes first, the OK event can't be left over from the earlier send. I'm assuming the receiver in this test expects even parity; I still need to check how it is configured.